The headless test host cannot load the forest "find" mini-game: "ForestFind" is not among the scenes it can build. Nothing therefore checks how a round plays out. The forest scrolls by, the player taps mushrooms or shakes bushes and taps fallen berries, the wanted items are ticked off on the panel, stars and coins are paid, and the owl reacts to a tap. I want a test to be able to open "ForestFind", play it start to finish, and check coins, completion and speech. This game would then be covered like the other forest games.

The host builds each scene in code from a table of names to builder methods. It already has CircusCooking, ForestFeeding and ForestSorter, with shared helpers such as Obj, Sprite, Box, Animator, Canvas, UI, Blank, Set and OnCamera. Nothing builds the forest find game, so its controller, the NewForestFindController, can never run under the host. My plan is to add a builder, register it under "ForestFind", and wire the serialized fields that the controller and its parts expect. I do this through Set, the way the other builders do.

The scene is built from forest segments, so I give each segment its own helper, called once per part. A part has a "forest_part" background and eight bushes. Each bush has three berry items under it, a "little_barries" group with two small sprites, and a "LeavesFall" child carrying a ParticleSystem for the Bush script. A part also has ten empty mushroom spots that alternate between two heights. Every berry and spot carries a ForestFindItem that points back at the controller, and each one is added to one shared list, which becomes _allFindContainers. The names stay "empty" because the controller probably renames the items when it deals out types. On NewForestPart, _mushrooms and _barries start as empty lists, and _bushes and _mushroomContainers get what I built.

One subtlety is the colliders. A mushroom spot gets a CircleCollider2D of radius 0.3, but the game seems to switch that circle off. Left like that, the spot could never be tapped. So I add a second BoxCollider2D of 0.5 by 0.5. That box is also how the test tells a mushroom apart from a berry, since berries carry only a circle of radius 0.2. The owl appears only on the starting part. It gets a box so it can be tapped, and an animator with "owl_idle" looping and "touched_owl".

The starting part sits at x −6. Three more parts sit further right, at 10 + 16·p, and start inactive. Those parts, together with the starting one, go into ForestParts, the starting one also into _startForestPart, and the controller presumably recycles them as the forest scrolls. The falling trigger is a wide, thin box at y −3.2, marked as a trigger and disabled at first. The panel is anchored top-left. For every ItemsToFind value whose name starts with "FOREST_", it holds a logo named by the item lowercased plus "logo". Each logo has a "count" Text and a hidden "check" image and starts inactive, so the active logos are exactly what the controller picked. The test reads the wanted names back from that naming.

Other code has to exist too. The controller's round-end handler, AllElementsFoundHandler, stops the timer, disables colliders and shows the pop-up with stars and one coin per find. The controller also relies on a GetScreen.left helper and a Shuffle list extension. I still need to check whether the controller touches anything else I haven't wired.

The tests should wait for the intro and check that seven logos are active. They should then find each one: tap a mushroom directly, or tap the bush, wait, and tap the fallen berry whose circle is enabled. After that they check that every check mark shows, that seven coins are paid, that the scene returns to LevelSelection, and that the forest's finder game counts as finished with no exceptions. A second test taps an unwanted mushroom and expects one of the hp-47 to hp-49 speech lines, with the mushroom still active. It then taps the owl and lets the timer run out to end the round.